Pressing Enter in the online single-preset print dialog, for example while typing in the pages box, does not confirm it the way the OK button does. The dialog stays open and no job is printed. Enter should close the dialog with OK and print one job, just as clicking OK does.

The dialog's base class catches Enter in ProcessDialogKey. It validates the children and then calls DoOk. In OnlineOnePresetPrint, DoOk only moves focus to OkButton, which commits the typed text, and reads pages and presetId. It never sets DialogResult. The OK button's click probably closes the dialog through its own DialogResult, so Enter reaches DoOk and the dialog then stays open. The fix that matches the button is for DoOk itself to set DialogResult to OK after reading the values. The printer menu editor's DoOk has the same gap. The shared ValidateChildren call also needs to be limited to enabled and visible boxes, because Mono's version also validates disabled and hidden ones.

I'm changing the existing test for OnlinePrintSinglePreset so it no longer clicks OkButton. Instead it focuses pagesNumericUpDown and sends a WM_KEYDOWN for Enter through PreProcessMessage. It asserts that the key is handled and that one more job is printed, which proves Enter closes the dialog with OK.